GPDatabaseService has accumulated local names that mislead readers. In three places the override column list looked up from _exceptionStructureTable is held in a misspelled variable. One row count is named after a joke word. Another is named for the CC counter even though it holds the result of incrementing the FA counter. Two lookups also call ToString() on a value that is already a string. I want these names to say what the values are and the redundant calls gone, with no change at all in queries, checks, thrown exceptions or returned values.

This is a readability cleanup in GPDatabaseService, and nothing in its behaviour should move. In three methods the same guard appears. It checks that nomSociete is non-null and not blank, looks up its lower-cased form in _exceptionStructureTable, and then pulls a column list for either TPieceVenteLigne or TMouvStock. Each time the intermediate dictionary is bound to an out variable called tableOveride1. The spelling is wrong, and the trailing 1 suggests a sibling variable that does not exist in the lines I'm looking at. I'll call it tableOverride in all three places. Each of these is an out variable scoped to its own method, so giving them the same name cannot collide. I'll still compile to confirm that no other local named tableOverride already exists in the same scope as one of them.

In the archiving method, the row count from the UPDATE that moves TPieceVenteLigne rows from @ccNumPiece to @arccNumPiece is called executeNonQueryTurlututu. The name carries no meaning. It counts the order lines reassigned to the archived piece, so executeNonQueryLignesArchivees matches both the French comment just above it and the style of updateFinanceReturn. That variable is read once, in the check that throws MdbException when either count is below 1, and that condition keeps its exact form.

The invoicing method has the more important problem. executeNonUpdateNumCC receives the result of _paramRepository.IncrementDernNumFA(1), so the name points at the customer-order counter while the value comes from the invoice counter. Someone reading the final guard might think the CC number is being checked. I'll rename it to executeNonUpdateNumFA. The guard keeps its meaning: it throws NonQueryRowNotChanged when either header insert does not return exactly 1, when execureUpdateLigneIntToFaOrigine is below 1, when the FA increment does not return exactly 1, or when insertedLinesCount is below 1. The variable execureUpdateLigneIntToFaOrigine has a typo of its own, but it is assigned outside the region I'm working on. I'll leave it for now rather than chase its uses across the method.

The two client lookups near the end already apply ?.ToString() to the scalar result, so ret is a string. Calling ret.ToString().Trim() just returns the same string and trims it. Dropping the inner ToString() gives the same value. The null check comes first, so the short-circuit still protects the Trim call. The two methods still differ on purpose as far as this change goes: the CC lookup turns a blank result into null, and the other lookup turns it into an empty string. I'm not unifying them, because callers probably depend on each convention.

I considered going further, for example moving the repeated override guard into a helper that takes the table name and a default list. The three copies are nearly identical. Doing that would change structure and is worth its own change. Here I want something a reviewer can verify line by line as renames only. For the same reason I'm leaving the comments, the French messages and the SQL text exactly as they are.

The existing tests should pass unchanged, since no value, query or exception changes. If coverage is thin, the useful cases to pin down are these: an override for a lower-cased company name replaces the TPieceVenteLigne and TMouvStock column lists, while a null or blank name keeps the defaults. The invoice path throws NonQueryRowNotChanged when IncrementDernNumFA does not return 1. The archive path throws when no lines are reassigned. A whitespace-only lookup result becomes null in one method and an empty string in the other.